The data-service interface has misleading names. Verify's email parameter is misspelled. Coupons claims to take a user id, and its comment says it is keyed differently from the email-and-hash calls around it. Both should read accurately so callers pass the right value.

Verify declares its first parameter as "emailaddres". Coupons declares "userId" plus accountHash, and its summary says it is keyed by userId, unlike the email-and-hash calls that follow. If Coupons actually expects the email address, as its neighbours do, the name and comment invite a caller to pass the stored ID instead. I want to confirm that against the implementation and the existing call sites before renaming, since I am describing what the method already does. The comment should say it takes email and hash like the others, and that invalidate bypasses the cached list.

This is a rename only, so signatures and behaviour stay the same. The risk is named arguments: any caller writing "userId:" or "emailaddres:" would stop compiling, so I need to search for those. The implementing class's parameter names should probably match too. I'm also tidying unclear locals elsewhere, such as iid, pints, appb, hondeoffCode, e, b and test. There is no behaviour to test beyond a clean build. A check that Coupons callers pass the email address would pin down the intent.